The shared domain-object-type and export-target enums have had members renamed, and the export wizard code still uses the old names, so the export/import module no longer builds. The wizard should compile against the current enum names and behave as before: project and structure-node roots pick the right relation columns, and reader mode still forces the native export target.

Right now the wizard branches on ExportDefinition.SourceRootType using the old ProjectItem and StructureNodeItem members. It fetches relation columns for the first entry of SourceRootGuidList and sets ExportProject to true for a project root. Under reader mode it overwrites ExportTarget with the old File member. Those members are gone from the enums, so every reference has to be mapped to its counterpart. ProjectItem becomes Project, StructureNodeItem becomes StructureNode, and the file target becomes Nfx. The mapping has to be exact, because the other branches and defaults depend on it. I could keep obsolete aliases in the enums instead. But two names for the same value would probably clash as duplicate case labels in the switches that enumerate these types, so a clean rename of call sites is simpler.

Other places need the same treatment. These include the spreadsheet target used in another reader-mode block, the Elvobex target compared in the first-page view model's file filter and IsValid, and the Undefined case in a switch. The reader-mode target set here must match what IsValid accepts under reader mode, which is Nfx. Otherwise reader-mode exports would never validate. Tests should check that a project root sets ExportProject and uses the project columns, that a structure-node root uses the structure-node columns, and that reader mode ends with an Nfx target that passes validation.